The consignment entry document (019) needs its messages from the shared Invoicing message enum, and some are missing. It uses its own names for the fiscal-year date check and for the error shown when clipboard data pasted into the grid is not detail lines. It also needs a warning that copying as tab delimited text copies only the master record. Without these entries its messages cannot be looked up in the shared table.

The enum pairs each member that has its own text with a DefaultString attribute. Under the comment that says new members with text go above that line, a tail of aliases reuses existing values so that other stock documents can keep their own names. For example, the (012) date-check names map to DateMustFallBetweenFiscalYearDate and DateMustFallBetweenFiscalYear. The consignment entry needs three things. First, its date check, which it calls InvalidTransactionDateMinMax. Second, its paste-mismatch error, ShowMessage_InvalidClipboardData. Third, a warning about tab-delimited copy, which has no text anywhere in the enum yet.

The two renamed messages mean the same as existing entries, so I make them aliases. InvalidTransactionDateMinMax maps to DateMustFallBetweenFiscalYearDate, and ShowMessage_InvalidClipboardData maps to ErrorMessage_CannotPasteStructureMismatch. That way the text and any translations stay shared and cannot drift apart. The copy warning is new text, so it gets a real member with its DefaultString placed above the alias line. Placing it below the aliases would break the convention that aliases come last. The consignment entry code that uses these names changes separately. A test should check that each alias resolves to the same string as its target, and that the new member returns its default text.